Under Mono, clicking a cell in the editable list view often fails to open the choice combo for that cell, or opens it over the wrong column. This happens because the click is not matched to the right column. Clicking any cell that has choices should open the combo over exactly that cell, the same as on .NET.

Right now OnMouseUp calls HitTest on the click location. It takes the hit item and hit sub-item and passes SubItems.IndexOf(hit.SubItem) to showCombo as the column. If either the item or the sub-item is null, it hides the combo. On Mono the hit test does not report the sub-item reliably. A null there hides the combo, and a wrong sub-item puts the combo over the wrong column. The row part of the lookup can still be trusted, so I'll keep that through GetItemAt(e.X, e.Y).

For the column, I'll subtract each Columns[col].Width from e.X in turn until the remainder is smaller than the next width. A click to the right of the last column ends with col equal to Columns.Count, and that case goes down the same hide path as a missing item. This walk assumes columns are laid out in their natural order and that the view is not scrolled sideways. Both probably hold here, but I still need to check them. A test should click inside each column and just past the last one, and confirm the right cell index or a hidden combo.